This form no longer lines up with the shared account query class. It reads fields from the selected debit account (province, account number, currency, account name) through csAccountQuery.dataID members whose names the class does not seem to use any more. Its default account-file type is probably also out of step. Other trade forms have drifted the same way, each with its own spelling. I want this form to use the identifiers the shared class actually exposes, so the project builds again. The payer account, province, currency and name sent in the request, and passed to the logbook-account picker, must still come from the correct parts of the selected account.

Right now the form takes the text of cmbDbAcct and calls Account.GetSubItem with dataID.setFlag, dataID.accNo, dataID.curType and dataID.accName. The results fill three properties on FrmPubLogAcct (Prov, AccNo, Cur). They also fill the request XML nodes _CMP_DBACCNO, _CMP_DBPROV, _CMP_DBCUR and _CORP_DBACCNAME. The backing field for AcctFile starts out as AcctFileType.acctOubound. Other forms I am fixing alongside this one use a different private vocabulary for the same idea, such as PROVCODE/ACCTNO/CURRENCY, ACCOUNT/PROV/CURNAME and Province/AccNo/Currency. So the problem is not limited to this file. Almost every caller has drifted away from the one set of names that csAccountQuery defines.

The fix is to point each call at the members the query class really provides: prov for the province, Acct for the account number, Money for the currency and AcctName for the holder name. I use the same four names in every form so the forms stop disagreeing. I could add aliases inside csAccountQuery to keep the old spellings compiling, but then every form would keep its own dialect and the next rename would break them again. Settling all the callers on one set of names is the cleaner choice.

There is one mapping I need to check carefully. This form reads the province through setFlag, which is an odd name for a province code. I still need to confirm that setFlag returned the province part of the combo text, so that prov really is its replacement and not a different field. The value goes into both myDialog.Prov and _CMP_DBPROV, so a wrong mapping would quietly send the wrong province code. The default file type is similar: acctOubound is probably gone or renamed, and AcctAuth looks like the right starting value. Before I rely on it, I still need to check how AcctFile decides which accounts load into cmbDbAcct.

Nothing else in the request building should move. The payer account node is still the account number, then ten spaces, then the trimmed logbook account. The logbook account and its name still come from TxtLogAcct and TxtLogAcctName. Only the source identifiers of the four fields change. The other forms that call GetSubItem need the same renames, so the whole solution compiles together. Some of them add a using for FinanceDataManage to reach the class. I should search the rest of the project for any remaining old member names.

For a test, I would load a known account into cmbDbAcct and open the logbook-account picker. The picker should receive that account's province, number and currency. I would then build the request and check that _CMP_DBACCNO, _CMP_DBPROV, _CMP_DBCUR and _CORP_DBACCNAME hold the matching pieces of the selected account, with the ten-space join kept. I would also check that, with the default AcctFile, the combo lists the expected set of accounts.